During a network scan, the scanning counters (online IPs, returned IPs and printers found) sometimes end up lower than the number of results actually received. Progress reports and printer discovery run concurrently, so increments can collide and get lost. The counts shown to the user should match the real totals every time.

Right now the progress callback passed to the ping sweep does a bare ScanningOnlineIps++ and ScanningReturnedIps++, and the per-printer discovery lambda does a bare ScanningPrintersFound++. These reports arrive on pool threads at the same time. A property increment is a read followed by a write, so two threads can read the same value and one increment disappears. The fix is to make each increment atomic with respect to the others. These are properties, probably raising change notifications, not plain fields, so Interlocked.Increment cannot be used on them directly. The simplest correct option is one local lock object that guards all three counters, shared by the progress callback and the discovery lambda. Using a single lock keeps the online and returned counts consistent with each other.

The lock should wrap only the increment. ScanningPrintersFound is incremented after BuildFromPrinterAsync has completed, so the await stays outside the lock, which is required anyway. The lock does not make a property getter and setter atomic if other code writes the same properties outside it, so it is worth checking whether anything else updates them during a scan. A test should push many concurrent online and offline reports and concurrent discoveries, then check that the final counts equal the totals sent.